The ending test checks that the trophy is awarded and the thank-you screen appears. It never checks that the chase actually scrolls the stage. If the flow stopped telling the moving stage to move, or the stage never moved, the test would still pass. I want the test to fail when the stage stays put during the chase.

Right now EndingPlaysTheChaseThenAwardsItsTrophyAndShowsTheThanks sets up a tagged "MoveStage" object with a MoveStage component. It keeps no handle to that object and never wires it into the StageEndFlow. After 40 seconds it only asserts that "ContinuedTrophy" does not exist yet and that thankInfoRender is still disabled. The flow probably reaches the stage through its moveStageTrans field and sends it Move and then SpeedUp. Since the test leaves that field unset, the messages may go nowhere, and nothing would catch it.

I'll keep the created object in a local declared outside the setup lambda so I can read it after the run. I'll also assign its transform to f.moveStageTrans, so the flow drives the same object the test inspects. After Host.Run(40f) I'll assert that the stage's x position is beyond 5. A loose threshold is enough: it proves real scrolling without tying the test to exact speeds. The failure message will include the actual x. The existing checks on the trophy and the thank-you renderer stay as they are.